In several UI components, including UICashCustom, the field that stores the position captured in Awake is called just `p`. `Error()` uses it to snap the element back before each shake so repeated shakes don't drift. That purpose can't be read from the name. Give it a descriptive name so the snap-back intent is clear to readers.

In UICashCustom, Awake stores transform.position in a field named `p`. Error() writes that value back to transform.position and then calls Crash.Do with a 0.1 offset on each axis for 0.50 seconds. The reset is what keeps repeated errors from accumulating drift, but a one-letter name hides that. UINumber and the buy dialog repeat the same pattern with the same `p`. I'll rename the field to `homePosition` in all three so they read the same. A comment in the buy dialog already calls it the home position.

This is a rename only, with no behavior change. The field is private to each class, so nothing outside should reference it, though a quick search is worth doing. A test would trigger Error() several times and confirm the object returns to its Awake position each time. The Multiplayer tidy-ups are unrelated to this.